The catalog page misbehaves in several small ways. When a catalog, page or refresh load throws, nothing is shown and the page can stay stuck as if still busy, so further taps do nothing. The brand filter popup does not remember which brands were applied, and clearing the filter does not forget them. Pagination state grows with every render. Search suggestions can be replaced by an older, slower answer for text the user has already changed. I want failures reported and recoverable, the brand choices kept consistent, and suggestions always matching the current search text.

Each load method here sets a processing guard, and one also sets isRefreshing. When the API call throws, the catch blocks are empty, so the guards are never lowered and the user sees nothing. The guard probably blocks the next attempt, so the page stays stuck until it is reopened. In each catch I will set processing back to false, and in the refresh path also isRefreshing. Then I will show the shared "errorProcess" message through Function.showError, which matches how errors are reported elsewhere. Wrapping these in finally is the other option, but on success the guards are probably cleared at points that matter for ordering, so I will only touch the failure path.

For brands, applying the filter builds listBrands from the switched-on labels and serializes it into brands. But the selection the popup uses to restore its switches is never updated. Applying will now store listBrands as SelectedBrands, and clearing the filter will empty SelectedBrands along with resetting brands and IsFiltered. Otherwise the popup would reopen showing brands that no longer filter anything. I still need to check how the popup reads SelectedBrands, so the stored list and the switch labels use the same text.

pageStates gets one entry per page for each pagination bar built. Because ShowProducs builds a top and a bottom bar, one render gives 2 × TotalPages entries. It is never cleared, so after several renders Next, Previous and page taps update states for bars that are gone. I will clear it where the content and number-page containers are cleared. The comment then says each render "holds" those entries rather than "adds" them.

The autocomplete handler checks isCancelSearch again after the await, but a newer lookup lowers that flag too. So an older request that finishes late still passes and overwrites the list. I will capture the search text before the request and accept the answer only if the box still holds that text. The hide branch is reached without any await in this method, but I will move it onto the main thread as well. The same handler exists on the product description, combos, offers and products pages, and they get the identical fix. For tests, I want to pin down that a thrown load lowers the guards and shows the error, that the brand selection survives reopening and is emptied by clearing, that pageStates stays at 2 × TotalPages after repeated renders, and that an out-of-order older suggestion response is ignored.